The drawing code in GhostSetup has several short or misleading local names that make the layout math hard to follow. In the swap-row painter, the name `nt` for the top of the text block and `ig` for the "Installed" pill rectangle say nothing about what they hold. Similar problems turn up elsewhere: a flag named `off` that is true when a tile is lit, and names like `cy2`, `x2`, `cols` and `DrawBar`. I want these renamed to descriptive names so the painting code reads clearly. Nothing drawn on screen should change.

In the row painter, `nt` holds `rr.Y + Canvas.D(12f) + narrowTop`. That is the top edge of the text column, and the heading, the "Installed" tag, and the Why and Effect lines are all placed relative to it. `ig` is the rectangle for the "Installed" tag. It is sized from the Tiny-font width of the word plus `Canvas.D(TilePad)`, 20 scaled units tall, and centred vertically against `headingH`. Someone reading the Why and Effect offsets has to work out what `nt` means before the arithmetic makes sense. So I am renaming it to `textTop`, and `ig` to `tagR`, which matches the `tag` string it wraps.

This is a purely mechanical rename. Every use of `nt` and `ig` sits inside this one method, so the scope is small. I will keep each expression character for character: the `Canvas.D(2f)` and `Canvas.D(3f)` gaps, the `nameW + Canvas.D(90f) < gtw` guard for showing the tag, and the colour choices based on `swapping`. I am deliberately not extracting a helper for the stacked-text layout or folding the tag drawing into a shared pill routine, even though the code hints at both. Doing either would mix a behaviour risk into what should be an obviously safe change.

The same cleanup applies in the other painting files, with the same rule of names only:
- In the tile painter, `off` is true when `a > .5f`, which is when the text switches to its stronger colours. That is the opposite of what "off" suggests, so it becomes `lit`.
- In the accent swatch loop, `cols` is actually the swatch diameter and `x2` is the running swatch x, so they become `swatch` and `swatchX`.
- In the taskbar preview, `DrawBar` becomes `DrawTaskbar`, and `cy2` becomes `iconY`.
- In the note drawing, `hot` becomes `noteHot`, probably so it is not confused with the `hot` parameter used by the hit-area callbacks.

For each rename I need to check that the new name does not shadow anything already in scope. `lit` and `textTop` need a quick look. For `DrawTaskbar`, I need to confirm it is private and that nothing else calls it by the old name.

There is no behaviour to test. The check is that the project compiles and that every painted surface renders exactly as before: row text positions, the tag placement and the threshold for showing it, tile colour switching at the halfway point of the animation, swatch wrapping, and the taskbar icons. A pixel comparison of screenshots taken before and after would confirm this, if one is practical.